Right now a client can be saved as her own recommender, or put into a loop in which two clients recommend each other. Such a write should be refused with an error so the data stays as it was, because recommendation chains are walked upward and must always end. We also need a test that pins this down.

The Cliente table customization currently relies on the base hooks, which do nothing. So when the client screen saves recomendadoPor through CommonService.Update, no check is made. A client can point at herself, or at someone whose own chain of recommenders leads back to her. I want to hook PreProcessParameterValue for the recomendadoPor field. From the new value it should walk up through each recommender's own recomendadoPor and stop at null. If it ever reaches the key of the client being written, it throws InvalidOperationException before anything is written. Putting the check in this table hook, rather than in the UI, means it covers every path that writes the field.

The test creates ANA and BEATRIZ through VentaService. Then it checks three things. Setting ANA as her own recommender must throw. Setting BEATRIZ as ANA's recommender must succeed. Setting ANA as BEATRIZ's recommender must then throw, because the chain leads back to BEATRIZ. Finally it confirms that ANA keeps BEATRIZ as recommender and that BEATRIZ's value stays null, so the refused writes changed nothing.